The cached-request classes name their JSON locals inconsistently and unhelpfully. In CSELevelCompleteReq, the string built for caching is called pingStr, which suggests something to do with pings, and the deserialized dictionary in Parse is called e. Sibling request classes use s for both. I want clear, uniform names across these classes so the save and parse paths read the same way. Behaviour must stay unchanged.

In CSELevelCompleteReq, SaveJson concatenates the tag, level, gems, coins, stars, time and the two task values into a string called pingStr and passes it to GameSharePref.SaveRequest. Parse deserializes into a dictionary called e and casts each key back to int. The name pingStr is misleading because this is a cached level-complete request, not a ping. The single letter e reads like an exception or event variable. The sibling classes CSELevelStartReq, CSEUseMagicReq, CSEUseGemCoinsReq and CSESaveTroopJsonReq, and the base MessageOutExt.Parse, use s for both the built string and the dictionary. That makes the two easy to confuse when reading the save and parse paths side by side.

My plan is to rename only, in the same way everywhere. The built string becomes json, matching the parameter name Parse already takes, and the dictionary becomes values. I'm keeping this to naming only. It is tempting to also tidy the stray double semicolons in CSEUseGemCoinsReq or rethink the string-concatenated JSON, but that would mix behaviour-adjacent edits into a rename. The keys, their order and the casts stay exactly as they are. No new test is needed beyond checking that each SaveJson output still round-trips through MessageOutExt.Parse to an equal request.